A RadioBox whose Group is null cannot be registered with the radio group tracker. Adding it throws, because a null value cannot be used as a dictionary key. Looking up its siblings or removing it also fails. Ungrouped radio boxes should work and should all share one default group, so that controls without an explicit group behave sensibly.

Right now Add, Remove and Get all use control.Group directly as the key into _groups, and Add also stores it as the value in _controlGroup. When Group is null, TryGetValue and Add on _groups throw ArgumentNullException. So a RadioBox that never had a group assigned breaks as soon as it is registered. I could require callers to set a group, or make the RadioBox property itself default to empty. But the tracker is where the key is used, so I'll treat null as string.Empty there. That folds all ungrouped boxes into one shared group, and it also joins them with boxes explicitly given an empty group, which seems fine.

Add, the public Remove and Get must all map the key the same way, or a box added under "" won't be found later. The private Remove(string, RadioBox) takes the mapped group from its caller, so it needs no change. Get's error message still formats the raw control.Group. A test should add two null-group boxes and check that Get returns both. It should also check that Remove then works and that re-adding the same box still throws.